The cue command names (STOP, FOUT, FUP, FDOWN, UP, DOWN, PAUSE, CONT) are typed out as separate string literals in several places: the record dialog's dropdown, the dialog's OK handling, the command check used when loading entries, and the per-channel "is this a STOP/FOUT/… cue" queries. The comments in the dialog even warn that these copies must match exactly. One typo or rename in a single place would silently turn a command into a file name. Each command name should be defined once and used everywhere, with the command text and behaviour unchanged.

Today the record dialog's constructor fills RecordDlg_File with eight literal command names. OnOK then compares RecordDlg_File.Text against the same eight literals, exactly and case-sensitively. On a match it treats the entry as a command, and the command text becomes m_WaveFilePath and the name; anything else is taken as a file name. The comments say outright that the two lists must stay in sync. Elsewhere, CheckCommand and the IsStopQ/IsFoutQ/… methods repeat the same literals again. Nothing ties these copies together, so drift between them shows up only at runtime, as a command being handled as a wave file.

I'll route every use through one set of named constants on Const (KEY_STOP, KEY_FOUT, and so on). I'll keep the two-step structure of the dialog, a populated list plus an explicit comparison in OnOK, rather than, say, checking whether the text is among the combo's items. The explicit comparison keeps OnOK's rule readable and matches how CheckCommand works. The constant values must be the exact current strings, so entries already saved with those names keep being recognised. Comparison stays ordinal and case-sensitive, as it is now.

CheckCommand also accepts FIN, which the dialog neither lists nor accepts as a command in OnOK. I'm not changing that, but it needs a look, since it's exactly the kind of mismatch this cleanup is meant to expose. A test should confirm that every dropdown item, when chosen, is classified as a command by OnOK, with m_WaveFilePath equal to the command text. It should also check that CheckCommand and the Is…Q methods agree on those names, and that an ordinary file name or a lowercase "stop" is still treated as a file.